Sharing a recorded video fails when the app runs under any package name other than com.mivivo.zizivoice, for example in a test harness or another build variant, because the recording folder is never found. Separately, the timestamped file name should not change with the device's locale.

Today CsShareManager builds directoryPath from rootPath, "/.kamcord/", the developer key and a hard-coded "-com.mivivo.zizivoice". Kamcord probably names its take folder after the running package, so any other package id makes the share code look in the wrong place. The package name is already encoded in the app's own data path. Directory.GetParent(Application.persistentDataPath).Name probably yields it on Android, where the data folder sits under a folder named for the package. I prefer deriving it over adding another constant that has to be kept in sync. This does rely on that layout, and I should confirm it holds on the devices we target.

fileReName comes from DateTime.Now.ToString with a "/yyyyMMddHHmmss" format. With a non-Gregorian culture, such as a Thai Buddhist calendar, the year comes out differently. Passing CultureInfo.InvariantCulture fixes the digits. The leading "/" stays in the format string so the name still concatenates onto savePath.

Tests should check that sharing to the gallery leaves exactly one mp4 in DCIM/ZiZiVoice and that it gets media-scanned. Sharing to an app should hand over an existing file, log it and award coins.